The protocol v5 data classes, SynonymType among them, are cluttered with redundant casts. serialVersionUID is written as a cast of 1 to long, and each LineNumberTable attribute wraps its line number in a ushort cast. The code should be cleaned up so these constants read as plain literals, with the same values and the same serialization and attribute behaviour. This makes the classes easier to read and keep consistent.

In SynonymType, serialVersionUID is declared as a cast of the int 1 to long. Each LineNumberTableAttribute on the constructor and getters (43, 64, 88, 112) casts its argument to ushort. Both casts are noise. A long literal says the same thing with the L suffix. For the attribute, a constant int argument within ushort range converts implicitly if the constructor takes a ushort, so the plain number should compile to the same value. The comment says serialVersionUID must stay 1 for compatibility, and 1L keeps that value exactly. I am not touching the XmlAttribute object arrays, because their (byte)64 entries sit inside object[] initialisers. Dropping that cast would box an int instead of a byte and could change what the attribute receives.

The same pattern runs through the sibling classes in this namespace: ValidateSamIdRequest/Response, ValidateProductIdRequest/Response, TextType, StrengthType, and probably more. I want to clean them all together so the package stays uniform. It is worth checking that no LineNumberTableAttribute constructor overload takes an int or a byte[], because overload resolution could then pick a different constructor. After the change, a test or a reflection check should confirm that serialVersionUID still reads 1 and that the attribute line numbers are unchanged.